The TV news-preview test in the customer center and admin tool tests is the only test that depends on a service started once for the whole test class. That service runs for as long as the class runs, even though one test uses it. The other admin-tool write tests already start their own service. The preview test should work the same way: a fresh service with default settings that lives only while the test runs. The test class should keep the shared service for reads only. The class documentation should describe this single rule.

Right now `CustomerCenterAdminTests` takes an `IClassFixture<AdminHost>`. `AdminHost` is a nested subclass of `ServiceHost` that calls `base(null)` so it starts with default settings. xUnit builds it for the class and injects it next to the shared `ServiceFixture`, and the constructor keeps it in `mAdmin`. Only `NewsPreviewOfTheAdminToolIsShownOnTheWaitingRoomTv` uses it. That test opens an admin device session, connects a TV client to `wrservice`, waits out the TV's send throttle, and posts to `api/AdminToolConfig/smartTV/previewNews`.

So one test decides the lifetime of an extra service, and that service runs through every test in the class. The class summary also needs a special case for it ("the TV preview runs on AdminHost"), while the admin-tool writes each get a service of their own. It is cleaner if the preview follows the same rule. The fixture exists only so the preview does not touch the shared service, and a per-test host gives the same isolation without keeping a service alive for the whole class.

The plan is to create the host inside the test with `using var host = new ServiceHost();`. Then I send the device session, the TV connection and the preview request through it, and delete `AdminHost`, the fixture interface, the `mAdmin` field and the constructor parameter. I still need to check that the parameterless `ServiceHost` constructor starts with default settings, the way `base(null)` does. The per-test admin writes probably construct it this way already, but that needs a look. I do not want a shared fixture for all the per-test hosts. Those writes reload settings, and sharing is exactly what the summary rules out.

Disposal order needs some care. The TV connection is declared after the host with `await using`, so it is disposed first, and the hub connection closes before the service goes away. That avoids a shutdown racing an open client. Starting a fresh service makes the test a little slower. The TV wait logic does not change. It already waits until the TV has had nothing for longer than DisplayPatientBeforeMove (10 s) plus 0.5 s before posting, and a new service sends its initial data after login just as the fixture did. If the fresh host's TV session behaves differently on its first pushes, that wait is where it would show up.

No production code changes. The existing preview test is the check. It should still see the posted entry on the TV within the 5-second read, using the entry's first language and the default room. I should also check that the shared `ServiceFixture` tests in the class behave as before, since they no longer run next to a second service.